In the message pages' "more conversations" menu, the divider entry is drawn and handled like any other row instead of as a separator. It should appear only as a thin line between the real entries, with no text and no chevron, and tapping it should do nothing. The real entries should keep showing their names in words with a chevron. The tests on the conversations page and on the move-comment page should check the menu as a user sees and taps it, not just the item list in the view model, so the divider cannot slip back in unnoticed.

The tests for the conversations page and the move-comment page currently check the menu through the view model. They compare `conversations.MenuItems` against arrays of `ItemType` or check `move.MenuItems` for a single `ItemType`, and they navigate by calling `NavigateToMoreConversations.Execute` directly. Those checks pass whether or not the page draws the rows correctly. `ItemType.Divider` is a plain entry in the list, so the view model is right to include it. The fault is in `MessageListViewItem`, which gives every item the same layout of a name and a chevron, and it lets a divider cell take taps like any other row.

The fix belongs in the cell. In `OnBindingContextChanged` I check whether the bound value is `ItemType.Divider`. If it is, I hide `itemDisplay`, show `dividerDisplay`, and set `IsEnabled` to false. I could instead filter the divider out in the view model or ignore it in the navigate command, but then the line between the groups would disappear, and the command would still be reachable. Keeping the rule in the cell leaves `MenuItems` as it is and keeps the behaviour close to how the row is drawn.

The tests then need to read the screen. I need a way to find the menu list. On the conversations page it probably sits inside the footer of the conversations `ListView`, and on the move page it is the page's own list. So I walk every `ListView` on `run.CurrentPage`, add any list found inside an `Element` footer, and pick the single one whose `ItemsSource` is an `IEnumerable<ItemType>`. A footer that is not an `Element` has nothing to search, so it only contributes the list itself. I use `Distinct` in case the walk reaches the same list twice. To turn the rows into a readable form, I take each row's shown elements through `AppRun.Shows` and map them: a `Label` becomes its text, an `Image` becomes ">" for the chevron, and a `BoxView` becomes "—" for the line. Words within a row are joined by spaces and rows by "|". The expected values in the theory become strings such as "Selectable Homeowners >|Selectable Trade Partners >|—|Project Gallery >|Quotes >|Daily Journal >", and the parameter type changes from `ItemType[]` to `string`.

Tapping has to behave the way Android does, or the test proves nothing about the disabled cell. I add an index-based `Rows.Tap(ListView, int)` that gets the templated cell and raises `NotifyRowTapped` only when the cell is enabled. A tap that ignored `IsEnabled` would let a disabled divider navigate in the test even though it cannot on a device.

The conversations test should show that a divider tap opens nothing. It taps row 2, which is the divider, then taps row 0, checks the thread, presses back with `run.Activity.OnBackPressed`, and waits for `ConversationsPage`. If the divider had pushed a page, going back from the thread would land on that page instead. The test then proves both that the tap was ignored and that the real row still works.

On the move page I replace the weak `DoesNotContain(ItemType.Messages)` with the exact rendered menu, "Drawings >|To Dos >|Current Selections >|Work Orders >". This still shows that Messages is not offered, and it also pins down the order and the word forms. That move test keeps calling `NavigateToMoreConversations.Execute(ItemType.To_Dos)` directly, since the new check there is about what is shown.